When the site runs under a culture that uses a comma as the decimal separator, the SagePay gateway sends amounts like "5,00" instead of "5.00" for payments, authorisations and refunds, and SagePay probably rejects or misreads them. Amounts should always go out with a period, whatever the server culture. Also, after a credit card transaction, the gateway's configured test and live URLs can be left pointing at an operation-specific endpoint, so later transactions through the same instance may hit the wrong address. Those URLs should be the same after a transaction as before it, even if it fails.

The credit card branch switches on transactionType.ToString() and dispatches to AuthorizeAndCapture and the other cases, with unsupported ones such as ReAuthorize setting _error and returning false. Several of the request builders add the amount with payment.Amount.ToString("#0.00"). The format string is fine, giving two decimals and at least one integer digit, but with no format provider it uses the current thread culture. Under a culture like de-DE that yields "5,00", which is not what SagePay expects in a form post.

The fix is to pass CultureInfo.InvariantCulture at each of the three places that format Amount: the main payment request, the AUTHORISE request and the REFUND request. That means adding a using for System.Globalization. I could set the thread culture around the call instead, but that has side effects on other code and is easier to get wrong. An explicit provider at each call keeps the change local. Other numeric or date values sent to SagePay may have the same culture dependence and still need a look.

The URL problem comes from the switch cases, which probably reassign TestUrl and LiveUrl to pick the endpoint for each operation. Those are instance properties, so the change outlives the call. I will capture both values before the switch and put them back in a finally block. That covers normal completion, the unsupported cases that only set _error and isSuccessful, and any exception thrown while building or sending the request. Putting the saved values into locals and restoring them in one spot is simpler than resetting them in each case, and a case added later cannot forget to do it.

Tests should run a payment, an authorise and a refund under a comma-decimal culture and check that the posted Amount has a period, for example 0.5 giving "0.50". They should also check that TestUrl and LiveUrl keep their original values after a successful call, after an unsupported transaction type, and after a call that throws.